The OSS helper methods hide their outcomes. When GetImg fails, the error is only printed to the console, so callers cannot tell a failed download from a successful one. GetImg and the larger download routine both write into an existing local file without clearing it first. If that file is longer than the new object, its old trailing bytes are left behind and the result is corrupted. GetPolicy always returns false, even when the signed upload works. Callers need downloads that replace the local file cleanly, a GetImg failure they can detect, and a GetPolicy return value that reports the upload's real result.

GetImg catches every exception, prints "Get object failed" with the message, and returns normally. It is a void method, so the caller learns nothing. I'll keep the console line and rethrow with a bare throw, which keeps the stack trace. I considered changing the signature to return a bool like GetPolicy. But an exception is the smaller change for a void method, and it keeps the underlying error visible. Any caller that depended on the silent swallow now sees exceptions, so the call sites of GetImg still need a look.

Both download paths open the target with FileMode.OpenOrCreate. That mode keeps the existing length, so writing a shorter object over a longer file leaves stale bytes after the copied data. FileMode.Create truncates an existing file or creates a new one, which is exactly the overwrite semantics wanted. I'll use it in GetImg and in the routine that reads into the 1024 * 1024 buffer. That second routine requests only 1024 bytes per Read despite its large buffer. That is untouched here, and the file doesn't show whether it should be. I'll update the nearby comments so they describe the new behaviour.

In GetPolicy, rb starts false and nothing ever sets it to true. I'll set it right after client.PutObject(signedUrl, memStream) returns, before the success message. If PutObject throws, the OssException handler runs with rb still false. A failure before that point in the same try also leaves it false. Tests should pin down three things. GetImg must propagate an exception from a failing client. A download over a longer pre-existing file must leave exactly the object's length. GetPolicy must return true on a successful signed put and false when the put throws.